The message box's option template and the status notification prefab are built by several scene-setup steps, each its own way. Some add parts unconditionally, some only when missing, and some replace the prefab outright. The UI templates should be built once, consistently, whichever setup step runs.

Today SceneParts builds UI parts before its FirstScene check, so it does this in every scene. It adds a CanvasGroup to message.OptionsPanel and gives OptionsItem a "Text" child with a TextMeshProUGUI, an EventTrigger and a "highlight" child. It also replaces m_Status.NotificationPrefab with a new "Notification" that has an Image, a CanvasGroup and a "Text" label. NpcParts does much the same with existence guards, and also reparents the item under OptionsPanel. The fix-screen setup builds its own toast with a "Back" image, and the dialogue/HUD setup adds them again. The parts can end up doubled, and the prefab's shape depends on which step ran last.

I'll take this work out of SceneParts and leave it only the Hall rooms. Its summary will then describe just those rooms. The sibling steps shed their copies too, so one place owns the templates. Because the removed code ran ahead of the FirstScene return, I need to check that the templates still get built in the first scene. Probably the single owner runs for every scene, but that still needs a look. A test should check, in both the first scene and a room scene, for exactly one CanvasGroup on OptionsPanel. It should also check for one label, one EventTrigger and one "highlight" on OptionsItem, and a NotificationPrefab with a CanvasGroup and a text label.